The authentication code has spelling mistakes in public identifiers. "passsword" appears as a parameter name across the providers. "authenticaionResult" and "EnsureRogerUserAtuhenticated" are also misspelled. There is also a small piece of roundabout code in the Google initializer builder. These typos make the API look careless and make it harder to search for. They should be corrected consistently everywhere.

In the Google provider, `GetAuthorizationResult` takes a parameter spelled `passsword`. The Microsoft and FennoNo providers use the same misspelling. This is a public method, and it probably implements a shared interface, so I want the name to be `password` in every implementation and in the interface. Otherwise the implementations disagree, and any caller using named arguments would break inconsistently. I still need to check the interface declaration and search for any caller that passes `passsword:` by name. The Google method ignores username and password anyway, so renaming it there changes no behaviour. In the FennoNo provider the rename touches the blank-credential check and the `Password` field on `RogerAuthenticateInput`, and it must be applied to both consistently.

I'm also fixing the local `authenticaionResult` in that provider. The extension method `EnsureRogerUserAtuhenticated` becomes `EnsureRogerUserAuthenticated`, and every call site has to change with it. In the Google initializer builder, the temporary `initializer` variable is returned immediately, so I return the object initializer directly. It sets the same properties, including `Prompt = "select_account"`. Since this change only renames identifiers and inlines one temporary variable, a successful build plus the existing authentication tests are the right check. A test should confirm that blank credentials still return null without calling the server.